The panel project still leans on a spread of external assemblies and namespaces (AnchiseGeneral, its Enum_var and Var_classes sub-namespaces, AnchiseFunction, a separate Variabili_Globali holder and others). We want the panel to build on its own, using its own copies of these shared helpers and globals, so it does not depend on those outside libraries.

This file reaches its shared types and helpers through many usings: the AnchiseGeneral namespace, its Enum_var and Var_classes parts (DataBase_Var, EsitoOperazione, Ram_Cluster, Ram_Globale), a TimeZone alias, static imports of AnchiseFunction and Variabili_Globali, and System.Text.Json. Inside PanelAnchise, AnchiseGeneral and AnchiseFunction now appear to be classes that hold those members directly. So I think two static usings, PanelAnchise.AnchiseGeneral and PanelAnchise.AnchiseFunction, should cover what the old set brought in. Two of the other files in this move use the same pair.

The risks are names the old usings brought in that the new classes do not. The TimeZone alias matters here, because without it the name could bind to System.TimeZone. The Variabili_Globali members and System.Text.Json uses in the body also need a look. I'm relying on the build to catch anything unresolved. A test should confirm the file compiles without the external assembly references and that the settings behave as before.